When the solver is asked to convert between two units that have no known conversion route, the unit-conversion step generator does not handle it gracefully. It should instead return a readable step telling the user that converting between these units is not supported, rather than failing or producing nothing meaningful.

The step generator asks UnitConversion.Path(start.Type, target.Type) for the chain of conversions and iterates over the result directly. For each one it wraps replacement in a Multiplication by conversion.toFraction() with an explanation, chaining steps so that cm to km goes through m. If Path returns null, which it probably does when no route exists between the two unit types, the foreach throws a null reference. That crashes the solver instead of telling the user anything.

I'll store the path in a local, check it for null, and if it is null add a single ProbStep carrying the explanation "Conversion between these units is not supported." and return toReturn immediately. I'm guarding at the call site rather than changing Path to return an empty sequence. An empty path would quietly yield no conversion steps and look like success, and other callers may rely on null. A test should pin down that an unsupported pair returns exactly that one explanatory step and no exception. Supported pairs like cm to km should still produce their two steps per hop.